Device action and state ids are hard-coded as bare numbers in the invocation helpers and the external event handling code. Turn off and turn on are written as 1 and 2, the off state is 1, and semi-auto mode is 3. These literals show up both in comparisons and in hand-built lightweight entities. A reader cannot tell what a given 1 or 2 means without a comment, and the ids can drift apart from the named constants that other server code already compares against. The wanted result is that every such reference uses the shared named ids, and that behaviour stays exactly the same.

In this helper, the check for whether a native-receivable or dim-percent device's action needs special handling compares `action.ID == 2`. The turn-on path then builds a synthetic "Turn Off" `DeviceAction` with ID 1, and gives it a `DeviceState` with ID 1 as its resulting state. The same literals appear in the external event handler's static lightweight states, actions and semi-auto mode. They also appear in the timeline helper's default Off state and in its rule-control check, where a comment has to explain that "the literal 1 is the id of OffState". The dim-level utility already uses `IdConstants.DeviceActionTurnOffId` and `DeviceActionTurnOnId`, but casts them with `(int)`. That cast suggests the constants were not plain ints at some point, or were not treated as ones.

I could add local private constants in each class. That would repeat the mapping again and leave the files free to disagree. Instead, I'll reference the shared `IdConstants` from `WelreRel.Common.Server` everywhere, adding that using where it's missing. I'll use the action ids for actions and the state ids for states. The synthetic off action's resulting state is a state, so it gets `DeviceStateOffId`, not the action id, even though both are 1 today. I'll also drop the now-redundant `(int)` casts in the dim-level utility. I still need to check that the constants are ints (or implicitly comparable) so the comparisons compile unchanged. While I'm here, I'll inline the throwaway locals in `GetDeviceActionEntryFromAction` and `GetNativeIdFromEvent`. Both only return what they just built, so nothing changes.

The point is that behaviour does not change. A test should pin down the following: a remote turn-on on a native-receivable device still produces a preceding off entry whose action and resulting state both carry the off id. A device with an empty timeline still reports the off state. The rule-control check still treats off entries and on entries exactly as before. Whatever else in the project still uses bare 1, 2 or 3 for these ids needs a separate look.